The device-view queries in the data-access layer convert their query results with an extension-style `ToList<T>()` call. That call probably stops resolving cleanly once more Mimevan namespaces are imported for the new ModBus PLC variable list work. The queries should keep building and return the same lists and single devices as before.

Both queries in this DAO build SQL in a StringBuilder, pass it to `SqlRunner.Query`, and turn the result into `SlaveDeviceViewEntity` objects with `.ToList<SlaveDeviceViewEntity>()`. Which extension that call binds to depends on the `using` directives in scope. Another file in this change gains a `using Mimevan.Tools.CSS.Local;`, and that namespace probably brings in a competing `ToList` that makes the call ambiguous or binds it to the wrong method. I'll call `Mimevan.Tools.Convert.ToList<T>(...)` with its full name instead. That removes the dependence on imports, and the `Mimevan.Tools` prefix also avoids any confusion with `System.Convert`. I'm making the same edit in the COM protocol DAO.

Nothing else should change. The null or empty check, `ORDER BY p.order_number`, and taking `list[0]` for the by-id lookup all stay as they are. I still need to confirm that the static `Convert.ToList` is the same conversion the extension called, including returning null for an empty result. A test should pin down the row order, the first-row pick, and what comes back when no device matches.